Crust variants of a menu product are given the parent product's class code (IKPU) rather than their own. So a crust with its own code goes out with the wrong one, and a parent with no code can break lookups. Separately, refreshing the menu and organization cache always reports success, even when fetching fails. Each crust should carry its own code, and a failed refresh should report failure.

When the menu is flattened, the code that builds entries for crust products checks `p.ClassCode != null` but then reads `product.ClassCode`, in two places. So each crust gets the outer product's code. If the parent has no class code, `product.ClassCode.ToString()` probably throws, or the crust gets a value it should not have. The fix is to read `p.ClassCode` in both places so the check and the value refer to the same object. In `UpdateCache`, the results of `_cache.GetOrCreate` are ignored and the method returns true. I will keep those results and return true only when both organizations and products are non-null, because a failed fetch leaves null.

The tests should cover three cases. A thin-crust Margherita has its own code while its parent has none, so the crust keeps its code and the parent's Ikpu is empty. A crust added under a grouped product (a cheesecake slice) reports its own code. With the menu unavailable, `UpdateCache` returns false. I'll add that last assertion to the existing failure test, next to `GetRandomeProduct` returning null.